The wrapper around the controller library hides failures. The dual-ported memory reads and writes for short, long and float values always report success whenever a device object exists, even when the library itself says the access failed. A read or write at an address outside the memory therefore looks fine to the caller. Likewise, the method that sends a command and fills in a response returns 0 when no device is open, which callers cannot tell apart from a good reply. Callers need real failures reported so they can react.

Right now each DPR accessor (DPRGetShort, DPRSetShort, DPRGetLong, DPRSetLong, the float read, and DPRSetFloat) passes `out success` to the library. Then, whenever `Pmac` is not null, it sets `success = true` anyway. The existing comments admit this. Whatever the library reports is thrown away. In the response-returning method, the no-device branch sets `response = "Device not opened."` but leaves `nRetVal` at its default. The old comment says that default is 0, the same value a successful reply gives, and tells callers to look at the response or IsAlive instead.

The fix is to stop overriding. Each accessor should leave `success` exactly as the library set it, which means deleting the forced assignment and the comments that describe it. The `Pmac == null` branches keep their own handling. I won't invent a separate range check on the address. The library already knows what is valid, and duplicating that logic here would go stale. For the command method, setting `nRetVal = -1` in the no-device branch makes the failure visible in the return value itself, and the comment should say that. The value conversions stay as they are: short sign widening, truncation to 16 bits on write, float precision. Only the reporting changes.

Callers that relied on `success` always being true with a device present may now see false. Call sites should be checked to make sure they handle that, rather than assuming it never happens. A test should show that a set and a get at an address beyond the memory (for example `1 << 20`) both come back with success false. It should also confirm that a normal in-range round trip still reports true and returns the stored value.